After a loading dialog closes, controls that were disabled before it opened come back enabled. A second loading dialog sometimes never starts its worker. Closing the dialog should restore exactly the enabled state each control had before, and reopening should work every time.

Right now the enable/disable helper sets `control.Enabled = enable` on every direct child of the parent control. When the dialog closes, it forces everything to true, including controls the form had deliberately disabled. The fix is to disable only children that are currently enabled and record them in a static set. On re-enable, I turn on only the controls I actually remove from that set. Comparing against a snapshot per form would also work, but a single HashSet is enough because only direct children are touched. Nested or repeated disable calls then don't record already-disabled controls.

Separately, the start path reuses `s_thread` whenever it is non-null. A thread that has already finished leaves it non-null, so no new thread is created. I'll also check `IsAlive`.

Tests should cover these cases. A pre-disabled control stays disabled after show and close. Enabled controls come back enabled. Show, close, then show again actually spins up a new worker.